After loading careers, students or causes, or after finding a student by document, the combos on the grade forms for inactive students should look empty and hold no selection. Today they can look empty but still hold a selected row, or show the first row. Nothing should seem chosen, and no stale value should be passed on.

Right now each data-bound combo (CBCarreras, CBAlumnos, CBOtrosTipo) is cleared right after binding by setting SelectedIndex to -1, followed by SelectedText = "". After a document lookup, CBAlumnos is cleared only by setting Text to "". With a bound WinForms ComboBox, a single SelectedIndex = -1 probably does not always stick. Blanking Text leaves SelectedIndex and SelectedValue as they were. So the box can look empty while a student is still selected, which clashes with the one found by document. I would rather route every clearing through one helper, LimpiaCombo, that resets both the index and the text. The same pattern appears in the graduate, matrix, re-enrolment and data forms, so a shared routine is better than patching each call site differently. Where that routine lives, and whether it is reachable from every form, still needs a look.

Clearing can raise SelectedValueChanged. The comments say IdC is set only through that handler, so I need to check that it copies nothing when SelectedValue is Nothing. The DropDownWidth and SelectedText lines stay. A test should confirm that after loading and after a document lookup each combo has SelectedIndex -1, SelectedValue Nothing and empty Text.